Trail settings in a level file only partly work. The trail's NumberOfChunks and SegmentsPerChunk values are read from the XML, but the first load keeps the sizes that were in place before the file was read. The new values only apply on a later load or reset. A SegmentLength set in the level file also has no effect on point spacing, because the squared length used in the distance checks stays at its old value. Level authors need the trail to match the file from the first load: the right number of chunks, and points spaced by the configured segment length.

Right now LoadContent starts by allocating Chunks from NumberOfChunks. It then builds the per-chunk buffers and the shared TrailIndices array, sized through SegmentsPerChunk. Only after all that does it open the XML file and read TrailEffect, TrailTexture, MaxLength, SegmentLength, NumberOfChunks and SegmentsPerChunk. The comments already admit the consequence. Chunk counts from the file only take effect on a later LoadContent or Reset. SegmentLengthSquared is never updated when SegmentLength is loaded.

There are two separate causes. The first is ordering: the arrays are sized from whatever the static fields held before the file was parsed. The second is a missing derived value. The distance comparisons use SegmentLengthSquared, which stays at its default of 1 while SegmentLength changes. Setting SegmentLength to 2 in a level therefore does nothing to how far apart trail points are laid down.

For ordering, the simplest fix is to move the whole XmlReader block, together with the TrailDec assignment, to the top of LoadContent. The chunk allocation and index building then run after all the values are known. I considered having the NumberOfChunks and SegmentsPerChunk cases reallocate the arrays when they are read. That would duplicate the allocation loop and would still break if SegmentsPerChunk came after NumberOfChunks in the file. Reading first and sizing once is clearer. For the length, I'll set SegmentLengthSquared right where SegmentLength is read. A getter that squares on demand would also work, but SegmentLengthSquared is a public static field that other code probably reads directly, so keeping it as a field that is simply kept in sync avoids touching callers. Both doc comments need rewording: SegmentLengthSquared is now updated on load, and the chunk arrays are sized after the file is read.

Some behaviour stays as it is. TrailTexture still requires TrailEffect to appear earlier in the file, since it sets the TrailTex parameter straight away. I'm not changing that, and the comment stays. Because these are statics, values from one level carry into the next unless that file overrides them. Moving the read earlier doesn't change that, but it matters for tests, which have to restore the defaults afterwards. The SegmentLengthSquared field is also only recomputed when the XML contains SegmentLength. Code that assigns SegmentLength directly has to set the squared value too.

Nothing else in this file should need to change. The allocation and index-building code is unchanged; it just runs later. Whether Reset also re-reads or re-sizes from these statics still needs a look, though it should now just see the already-updated values.

The test should write a temporary level that copies an existing one and appends SegmentLength 2, NumberOfChunks 12 and SegmentsPerChunk 12. It then loads that level, puts the game into the Playing state and runs enough frames for the snake to lay down trail points. It should assert two things. The tail has 12 chunks, which pins the ordering fix. The distance between consecutive points in the first chunk is greater than 2, which shows the squared threshold follows the loaded length. In a finally block it deletes the file and resets NumberOfChunks, SegmentsPerChunk, SegmentLength and SegmentLengthSquared to their defaults, so other tests don't inherit the changed statics.